On stages that clear when all enemies are killed, the clear check treats dying enemies the wrong way round. A dying non-undead enemy counts as beaten, while a dying undead keeps the battle going. The stage should stay in play while any enemy is alive or is a dying non-undead, and clear only once every enemy is a dying undead.

When `Battle.Instance.Stage.ClearWhenKillAllEnemies` is set, the code works out `shouldContinueByEnemy` over enemy-party units from `AllUnits`. Today the flag is true if any enemy is not `Dying`, or is dying and has the `アンデッド` bit in `ComputeStatus().Families`. When it is false, the code calls `Finish(true)`. So a stage holding a dying undead never clears, but one holding only dying non-undead does. The comment states that same inverted rule.

This is a one-character fix: the family test becomes `== 0`. The battle then continues on a dying non-undead, and undead in the dying state count as finished. I also rewrite the comment so it states the new rule and does not contradict the code. Nothing else changes. An empty enemy set still makes `Any` false, so the stage finishes right away, as it does now. The cases a test should cover are: all dying undead clears; one dying non-undead among dying undead does not clear; any living enemy does not clear.